When a debuff is added to or replaced in a player's synced debuff list, its effect should apply at once and the status visuals should update. Today nothing handles debuff-list changes the way buff changes are handled, so players can see stale status icons.

The buff-list handler sets shouldDrawBuffs, resets buffDrawTimer and calls Status.Refresh(buffs, de_buffs). The debuff list has no matching handler here. I am adding de_buffChange with the SyncList<int>.Operation signature. For OP_ADD, OP_INSERT and OP_SET it calls applyDebuffEffects(newBuff). In every case it then refreshes Status. Removals and clears only refresh the view. Taking debuffs off stays with RpccleanDeBuffs, so a removal does not undo the effect here. I still need to check how the de_buffs list's callback is registered so this method actually runs, and that applyDebuffEffects is fine to call from a hook, probably on clients. A test should check that an add applies the effect exactly once, that a set applies the new value, and that a remove only redraws.

The VfxStatusView constructor's second parameter is now named isMonster instead of fromLeft. Because Status passes it by name, the argument here becomes isMonster: false. The player is not a monster, and the value stays false, as it was before.